The description of a finger's screen point names only what the raycast hits, never where in the world it lands. When a fighter is dragged onto the battle ground, the trace cannot show which world point or cell was meant. I want each hit to report a world position too.

Right now the method formats the screen point and, if the eye camera's ray hits a collider, appends the parent/child path of that collider's transform. That says what was touched but not where. For the new drag-to-ground test, where a fighter is dropped onto a ground cell and should walk there, I need the location to tell whether the drop landed on the intended cell or beside the field. So I append a world position in three components to two decimals, using invariant culture like the screen part.

The point to report depends on what was hit. For the ground, which the scene setup probably tags "Ground", the raycast's hit point is what matters, since that maps to a cell. For anything else, such as a fighter's body collider, the exact surface point is noise. Where the hit transform has a parent, its owner's position is more useful. If there is no parent, I fall back to the hit point. A test should check that a ground drop reports coordinates inside the field and that a body hit reports its fighter's position.